This operation runs its raw SQL against whatever the "CompanyConnectionString" config entry names, not the database the repository's context uses. When the two differ, as in another deployment or a test setup, the work lands in the wrong database. It should use the context's own database.

Right now the method reads `connStr` from `_repository.Context.Database.Connection.ConnectionString`. It opens the context connection if it is closed, then throws `connStr` away and replaces it with `ConfigurationManager.ConnectionStrings["CompanyConnectionString"]`. The `SqlConnection` that does the actual work is therefore bound to configuration rather than to the context. I want to drop that reassignment and keep the value read from the context. That value is read before `Open()`, so it should still carry the password.

The catch is opening the context connection by hand. Once it is open, its connection string loses the password. If the EF initialiser first runs after that point, it probably sees what looks like a different database. So I call `Database.Initialize(false)` just before `Open()`, inside the closed-state branch. When the connection is already open I leave things as they are.

Other controllers that open the connection manually need the same ordering.

A test should configure the context against a database other than the config entry. It should then check that the SQL work hits the context's database and that initialisation does not fail.